In the haunted house stage, once a zombie hand pulls the boss into the ground, the boss can end up below the thin placeholder floor and is never pushed back up onto it. The floor should keep its surface where it is but recover a buried boss, so the hands' later lunges can still reach it.

MakeWall gives the bottom and top walls the same box, 0.5 units tall. The floor is centred at -1.05, so it spans -1.3 to -0.8, a fifth of the view above the bottom edge. ZombieHandScript.PullBossToGround drags the boss downward into the floor. With only half a unit of collider, the boss is probably pushed out through the underside or left beneath it rather than back above the surface. That would leave the hand's claws, now placed at the fingertips, with nothing to lunge at on later cycles.

I could move the floor down, but that would shift the surface every other stage relies on. Instead I keep the top edge at -0.8 and grow the box downward. It becomes 2 units tall, centred at -1.8. The top wall shares the same branch, so I keep its 0.5 size and 1.25 position through the "top" name check. A stage test should pin down that the zombie hand's hit count keeps rising after the cooldown, with the boss still in reach.